The restaurant map's move-table and join-tables actions have no test coverage for occupied tables. When a waiter moves an occupied table to a free one, and then joins it with another occupied table, the destination should keep one table with the summed covers. Every bill line should follow the destination's bill, and the join should be recorded. The prompts should also read correctly: choose the destination, confirm the move, choose the tables to join. These flows carry live bills, so a regression could quietly split or lose items. I want a test that drives both actions end to end and checks the resulting state.

The existing tests in RistoranteTests drive the map through Sala.Clic on named picture buttons such as _pbp_T01, _pbp_S04, _pbp_S05 and _pbp_T06. They select tables through the Tavolo helper and answer dialogs by setting Sala.Dialogo. Results are checked with Sala.Righe queries and Banco.Messaggi. Reservations and pre-bills are already covered. Nothing yet exercises Sposta and Unisci on tables that already hold covers and bill lines, and those are the operations most likely to corrupt a bill. The supporting code in other files may need adjusting so the flow behaves as asserted, and I need to check that.

Several tests will want an occupied table, so I'm adding a private helper, Occupa. It opens the map, selects the table and sets Sala.Dialogo to press the covers digit and then _btnInvio on the keypad. Then it clicks _pbp_S04, so the map hands the bill to the till and closes. The test calls it for T1 with 3 covers and T2 with 2. Going through the real UI, rather than inserting rows into MAP_STATO_TAVOLI by hand, keeps the bill numbering honest. That matters because the assertions name bill 5002.

Next I need bill lines to follow. The test deletes and reinserts rows in CONTISCONTRINO for ART5001 on IDCONTO 5001 and ART5002 on 5002, using COMM00 as the station. A rerun therefore starts from known rows. The move is Sposta pressed twice: select T1, press _pbp_S05, select the free T3, press _pbp_S05 again. The join is _pbp_T06, then T3 and T2, then _pbp_T06 again. Tavolo takes a second argument, 2 for occupied tables and 0 for the free T3. I should confirm what that argument means before relying on it.

The assertions pin down the end state. MAP_STATO_TAVOLI must hold only T2, with 5 covers and state 2, so the covers are summed and the source tables are freed. Both ART lines in CONTISCONTRINO must sit on IDCONTO 5002. That shows T1's bill survived the move to T3 and was then merged into T2's bill. MAP_TAVOLI_UNITI must hold exactly one row, T3 to bill 5002 on T2, so the join points from the moved table to the destination.

Banco.Messaggi must equal the three prompts in order: destination selection, "Spostare il tavolo T1 al tavolo T3?", and join selection. This catches a missing or extra confirmation, and a move that names the wrong tables. An edge case I'm deliberately covering is a join where the source is a table that was itself just the target of a move. Any stale state left by the move would show up there as a wrong bill number or a leftover T3 row.